In the mock service, logging off never finishes: the completion callback is never invoked, so callers wait forever. Also, the mock network list returns malformed IPv4 addresses with a stray space before the last octet. Both should behave like a real service.

The mock's `Logoff` only writes "logout" to the debug log and returns. It never calls `callback`. Any UI or view model that waits for the logoff result to navigate away or clear state therefore hangs. Every other mock operation probably reports through its callback, so the fix is simply to invoke it with `ServiceResult.OK` after logging. I won't simulate a failure or add a delay here. A mock logoff has nothing to fail on, and a synchronous OK is what callers need to move on.

Separately, the fake network entries build "Ipv4" as "172.27.57. " plus the index. That produces "172.27.57. 1" for odd indices, which any IP parsing or validation in the UI would reject. I'll drop the space. Even indices keep an empty string, since they are DHCP. Tests should check that `Logoff` invokes its callback once with OK, and that every non-empty mock Ipv4 is a valid dotted-quad address.